Several room test classes each carry their own copy of two helpers. One wires the room controller into a script's controller field the way the scene does. The other asserts that the door is still shut. These copies have drifted in name and shape. They should become one shared helper of each kind on the test scene, so every room test wires scripts and checks closed doors the same way.

Right now the Rooms08To19 tests have a private R<T> that uses reflection to look up a public "controller" field on T. If the field exists, it sets it to Scene.Room. Add, Slider and the Door014SlideButton setup all go through R. Rooms60To66 repeats the same reflection inline inside its own Add. Rooms20To27 defines AssertShut and Rooms67To71 defines Closed, and both simply assert that Scene.Manager.GetDoorState() is 0. I'm moving both ideas onto Scene as Wire<T>, which returns the script so it can be chained, and AssertShut. The call sites then become one-liners, and I delete the local copies.

Wire keeps the null-conditional on GetField, so scripts without a controller field are still left alone. The lookup uses typeof(T), which means the generic argument must be the concrete script type, as it already is at every call site. This is pure refactoring, so the existing room tests passing unchanged is the check. I'll grep the other room test classes for any remaining copies of these helpers.